The static helper class that wraps native memory allocation and freeing is named Module1. The name says nothing about what the class does, so readers of TDGifPlayer and the sound, image and animation classes have to look it up to learn that it is the C-runtime/Win32 shim. Please give it a name that says what it is, and update every caller and doc comment that refers to it. Behaviour must not change.

The class doc comment already calls it "the C runtime's and Win32's module functions that the library calls, handed on to .NET", but the type is named Module1. That name is unclear and gives no hint of its role. In TDGifPlayer the frame image buffer (pImage), the frame buffer (pFrame) and the position table (pPosition) are all allocated with Module1.malloc and released with Module1.free. Other classes use the same calls: the sound memory, animate memory, image, file-loading and player classes. I'll rename the class to CRuntime, since malloc and free are its core and the comment names the C runtime first. I'll keep the member names malloc and free so every call site reads the same apart from the prefix.

This is a pure rename. The null checks, the byte-size arithmetic and the pointer casts stay as they are, and the class stays internal static unsafe. Nothing outside the assembly can reference an internal type, so I only need to catch every internal use. That includes doc comments such as LoadFile's note that its caller frees the block from malloc, which a compiler won't flag. Files not yet checked still need a search for any leftover "Module1". A build that succeeds and an unchanged run of the GIF and sound paths are enough. No new test is needed beyond the existing ones passing.